Refreshing the verified-tax-info data on this form misbehaves when the background work throws. The exception is not reported to the user, and the refresh can even be treated as successful. Separately, the rate-comparison check for periods ending before 2021-10-01 can fail when the form's helper is a child helper rather than the main helper. Errors should be surfaced, and the check should work in both cases.

The completion handler only looks at e.Result. If the DoWork code throws, the exception lands in e.Error, and e.Result is probably null. The first branch then sets refreshHdxxResult = true as though the refresh had succeeded, and nothing is shown to the user. I plan to treat e.Error as taking priority. The success and string-message branches should run only when e.Error is null. The exception branch should fire when either e.Error is set or e.Result is an Exception, and it should pick e.Error ?? e.Result as Exception. That keeps the existing FormKnownError handling for both paths instead of adding a separate error path. Reading e.Result when e.Error is set can itself throw a TargetInvocationException, which is another reason the e.Error check has to come first in each condition.

In the date-range check, casting this.Helper as T061013047Helper gives null when Helper is a child helper. Reading listCurrentCjsVerifiedTaxInfo would then throw. The XFSHelper property on the class already resolves the child helper, so I should use it rather than duplicate that logic. A test should confirm that a DoWork exception shows the error form and leaves refreshHdxxResult unset. It should also confirm that the comparison runs without a null reference when the form is hosted with a child helper.